When saving a form, the progress dialog is only hidden afterward and never dismissed. The dialog stays attached to the activity after the save, and the app can leak it or misbehave when the activity later resets or finishes. The dialog should be fully closed when the save completes or fails validation.

In this activity's save handler the dialog is closed in two places. One is the validation early return, where issueString is non-empty and a toast is shown. The other is inside the RunOnUiThread block before ResetView(). Both call progressDialog.Hide(). Hide only makes the window invisible. The dialog still belongs to the activity, so it can leak once the activity goes away, and each save probably creates yet another hidden dialog. Dismiss actually removes it. Sibling screens are making the same switch, and some also move the call onto the UI thread. The success-path Hide call here is already inside RunOnUiThread.

The early return looks like it sits in the same worker context and shows its toast directly. It probably runs on the UI thread already, which is worth confirming, so for now I only swap Hide for Dismiss there.

A test should check that after a valid save and after a validation failure the dialog is no longer showing and is detached from the window.